The manager app has no Dashboard page at /reports. The dashboard panels (today's sales, tax breakdown, labour today, recent EODs) exist, but nothing hosts them, so a manager cannot see them in one place. The only test renders each panel alone with a blank configuration, and its own comment calls the dashboard missing. The page is wanted. It should have a built-in Reports tab and tabs the user makes from a template, kept per site and user. The approvals and cash-up screens also need coverage. The tests should check the venue's figures as a manager sees them on the page.

Today this test class has a theory, Dashboard_panel_shows_the_venues_figures. It renders TodaySalesPanel, TaxBreakdownPanel, LabourTodayPanel and RecentEodsPanel one at a time, each with an empty DashboardPanel as Config. It compares the markup against a Figures dictionary, where each entry is a lambda that reads the same numbers back through the API. The summary says the panels are rendered "as the (missing) dashboard hosts it", so the test was only a stopgap until a real page existed.

Now the Dashboard page at /reports exists. It has a fixed Reports tab and the user's own tabs, which are loaded from and saved to the layout service per site and user. It picks which tab opens first, refreshes the panels on a timer, and starts new tabs from a template. Once the page is there, testing panels outside it checks the wrong thing. It uses a blank config that the page never passes, and it says nothing about tabs, templates, naming or whether a layout persists. I'm moving this coverage into a dedicated dashboard test class that renders the page through the app's services. That class reads the four panels' figures from the venue and expects to see them on a tab created from a template.

I considered keeping the per-panel theory next to the page test, but it would repeat the figure checks at a lower level that no user reaches. So I'm deleting the theory, the Figures dictionary, and the Components.Dashboard using that only they needed. The rest of the class stays as it is, including the log and print jobs and the staff cash-up test.

The new class still needs a venue with real sales, or every figure is zero and the assertions prove nothing. ClosedOrderAsync already builds one: a waiter's burger order, sent to the kitchen, paid cash and closed. I'm making it internal instead of private so the dashboard tests can call LogDialogJobsTests.ClosedOrderAsync rather than copying the order operations. Both classes sit in the same venue collection, so they share the fixture. Figures read after the order will include whatever earlier tests booked, which is why the expected strings are read from the API at test time and not hard-coded.

The dashboard test should pin down the whole flow. It picks a template for a new tab and ticks three more figures. A blank name must be refused before a real one is accepted. The tab must then show the current EOD number and total, the tax sums, a staff-worked count and the latest closed EOD. Finally, a fresh render must bring the tab back, proving it was saved per site and user. Matching on texts such as "EOD #n (" keeps the checks tied to the markup the panels actually produce. The approvals page at /authorize and the cash-ups list belong in the same class, so this file keeps its log and print work and the staff cash-up test.